The topic insert statement builds its IsCover and CoverPath values by concatenating a literal zero and an empty string into the SQL text. This is noisy and makes readers wonder whether a variable was meant to go there. The fixed defaults should be written plainly, so the query is easier to read and review, while the stored values stay exactly the same.

When a new topic is saved, the insert into Lorvobex_Topics ends its values list with `'" + 0 + "','" + "" + "'`. The two concatenations carry no data. The integer 0 becomes "0" and the empty string adds nothing, so the SQL text always ends with '0',''. Written that way, it looks as if a cover flag and a cover path were meant to be supplied and then forgotten. Since these are constants for a new topic, I will write them directly into the literal as '0',''. I won't turn them into SqlParameters like @NickName and the other fields. Parameters suit values that vary, and adding two more for fixed text would only lengthen the parameter array. The other inlined values, including iIsAudit, iGroupID and the DateTime.Now timestamps, stay as they are. This is only a readability cleanup.

The resulting SQL string is character-for-character the same as before, so no behaviour changes and no callers need updating. Other places in the project probably wrap values in empty quotes the same way, such as passing `"" + x + ""` where x alone would do. Those are worth tidying at the same time. A test should insert a topic and confirm that IsCover is 0 and CoverPath is empty, as they were before.